The model classes under ObveVik.Model carry a "Gets or Sets X" doc comment above every property. These comments only repeat the property name, add nothing beyond the DataMember attributes, and clutter the files. The models should be trimmed to just attributes and properties.

Right now every serialized property on ResTable (Id, IdSelretor, Name, MaxCapacity and whatever follows) sits under a three-line summary that says "Gets or Sets" plus its own name. The same pattern runs through ResRoom, ResRoomInfo, ResGastronomy, the Evt* event classes and the other Req/Res models. The property name and the DataMember Name already say everything the comment does, so I am deleting these summaries everywhere instead of rewriting them into real descriptions. I have no field semantics to add, and vague invented text would be worse than none.

Only comments go. The DataContract and DataMember attributes, the EmitDefaultValue settings, the property types and the IEquatable<ResTable> implementation all stay as they are, so serialization and equality don't change. There's nothing to test beyond the build passing. I still need to check whether the project enables XML documentation output with warnings treated as errors, because dropping these summaries could then produce missing-comment warnings on public members.